In DatabaseUpdateProvider, the local variable that holds the result of IdentifyUpdates is called "updater", as if it were one object. It is really a list of Updater entries. Readers should see that it is a collection, in both UpdateDatabase and the Update property. Behaviour must not change.

UpdateDatabase and the Update getter each call _updateObject.IdentifyUpdates() and store the IList<Updater> in a local named "updater". UpdateDatabase returns true when that list is null, since nothing needs doing. Otherwise it passes the list to ExecuteUpdates. Update returns true only when the list is non-null and its Count is greater than zero. The singular name suggests one Updater, which is misleading wherever the value is passed on or counted. The same kind of cleanup applies to other vague locals and parameters nearby, such as the TypeResolver parameters, the composite command flag and the dialog option parameter.

I am renaming the local to "updates" in both methods and leaving the logic exactly as it is. I am not merging the two IdentifyUpdates calls into a shared helper. The comment says each getter queries the database again, and caching would change that behaviour. There is nothing new for a test to check. Existing tests for the null list, the empty list and the non-empty list should still pass unchanged.